In the menu, if I tap another tab button (Help) while a tab I just closed with Escape (Option) is still sliding away, the menu stops working properly afterward. The closing tab should still go away, and a later tap on Help should open it normally.

The sequence that breaks is: open the Option tab, wait for it to settle, press Escape, and tap Help about 0.1 seconds into the slide-out. Probably the menu keeps some "busy" or current-tab state during the transition. A tap that lands mid-slide either leaves that state stuck or stops the slide-out from finishing. I still need to look at the menu controller to see which. Either way, the outcome would be that later taps do nothing or the old panel stays.

I don't need to decide whether the mid-slide tap is queued or ignored. What has to hold is that the slide-out always finishes and leaves the PanelOption clone destroyed, and that the menu's state is back to accepting input afterward. The test follows the steps above, then waits 2 seconds. It asserts PanelOption(Clone) is gone, taps Help again, waits 1 second, and asserts PanelHelp(Clone) exists. It deliberately says nothing about whether the first Help tap took effect.